The list table and list definition classes store their own numbering data (abstract number id, list id, template id, override format, multilevel flag) in properties that reuse, with `new`, the base node's structural names such as Parent, ContainingCell, ContainingRow and IsBlockContainer. A reader of the RTF or DOCX list code cannot tell which value is meant. The same property name means something different when it is reached through the base type, which invites silent mistakes. These values should have names that say what they hold. Reading and writing RTF and DOCX lists must not change at all.

Today ListTable hides the base Parent with a bool that records whether lists are hybrid or nested. The constructor sets it to true. DocxLoader sets it from the `hybridMultilevel` value, and the DOCX writer turns it back into `multiLevelType`. ListDefinition goes further. Its int Parent holds `listtemplateid`. IsBlockContainer holds the abstract number id. ContainingCell holds the list id. ContainingParagraph holds the `listoverrideformat` value. ContainingRow holds the override id, falling back to the list id. ContainingSection holds the override's HasStart flag. ContainingBlock is a NumberFormat2 used to match lists of the same type. All of these are declared with `new` over base members that probably describe document structure.

That hiding is the real problem. DocumentContext.GetListId already casts with `((RtfNode)rlist).Parent as ListTable` to reach the structural parent, because `rlist.Parent` on the derived type is an int. Which member a call binds to depends on the static type of the expression. The ListTable comment "The nested flag is set to true" even has to explain what `Parent = true` means. I want names that match the domain: IsNested, TemplateId, AbstractNumId, ListIdValue, OverrideFormatId, OverrideId, OverwriteLevels and LastAccessedLevel. Dropping `new` lets the base members show through again.

I also considered leaving the names and adding doc comments. That keeps the type-dependent binding trap, so it fixes nothing. Another option is to wrap the data in a separate numbering object. That would reach into ListTable.ResolveEntries, ReadRtf, the RTF and DOCX writers, and DocxLoader at once, for no behavioural gain. A plain rename keeps every read and write path identical and is easy to check.

There is a catch in this rename. Once the hiding members are gone, any call site I miss that still says `definition.ContainingCell` or `listTable.Parent` will probably still compile. It will bind quietly to the base member instead of failing. So I cannot lean on the compiler. I have to search every use of the old names on ListTable and ListDefinition and change them. That covers ListTable's read, lookup, resolve and write code, DocxLoader's abstractNum, multiLevelType, tmpl and num handling, DocxPackageWriter, and DocumentContext's GetListId and table creation, where the new table is marked not nested. Further files likely use these members too, and each one needs a look.

The logic must survive untouched. In ReadRtf, a definition with a negative abstract id takes its level count. On a listoverride match, the definition copies HasStart, Start and OverrideIndex. The id lookup compares the list id. ResolveEntries orders by override id and bumps colliding keys upward. Unset abstract ids get the lowest free value at or above 0, and unset list ids the lowest free at or above 1. `listoverrideformat` is written only when the value is above 0. The OverrideId getter still returns the list id when the stored override is not positive and the list id is at least 0, and otherwise 0. The constructor's -1 defaults for both ids stay as they are.

Tests should pin down round-trip behaviour, not names. An RTF file with listtable and listoverridetable entries should keep its listid, listtemplateid and listoverrideformat after a load and save. DOCX numbering should keep abstractNumId, numId and hybridMultilevel versus multilevel. Definitions with unset or duplicate ids should resolve to the same values as before. GetListId should still share an index between lists of the same type in one table.